Several DLNA tests build a Host and then run queued work through the test thread's dispatcher. On Mono these tests do not behave as they do on .NET. View models that the host composes there do not pick up a dispatcher unless the test thread already has one. Their dispatched work then never runs when the test pumps, so progress, device and page assertions fail or behave unreliably. The tests should set up the thread the same way on both runtimes, so that these suites give trustworthy results under Mono too.

Each of the five composition tests (the sidebar category, the scan progress, the device items, the browse entries and the device info page) builds its host with `new Host()` and then reads exports such as `IProgressInfoViewModel` or the `UPnPDeviceItem` page. Some of them later call `Pump`, which pushes a `DispatcherFrame` to drain the current thread's dispatcher. On .NET the view models behave as expected. Under Mono, a view model only gets a dispatcher if its thread already has one when it is created. A fresh test thread may not have one yet, so anything composed before the first `Dispatcher.CurrentDispatcher` access has nothing to post to. `Pump` then has nothing of theirs to run.

The fix is to make sure the test thread owns a dispatcher before anything is composed. Reading `Dispatcher.CurrentDispatcher` creates one for the calling thread. I wrap that read in `Assert.NotNull` so it reads as a deliberate step and not as a stray expression. It also states the expectation plainly. I put the read and the `new Host()` call together in one private helper, and the five tests call it in place of constructing the host themselves. That way the ordering cannot drift in one test and not the others. I could put this in the test class constructor, but keeping it next to the composition makes the dependency clear where it matters. Changing `Host` itself would reach beyond these tests, and that host probably has other users that still need a look.

Behaviour on .NET stays the same, because touching `CurrentDispatcher` early is harmless there. The helper has to run on the same thread as the test body, and it does, since each test calls it inline. The tests that need to hold are the existing ones: under Mono, the scan progress entry should appear and then go away on cancel after pumping, and the device page's info view should follow the hide-offline-files setting.